The GridEX control's internal types have opaque names such as JNSA, JNSBE, JNSV and JNSBV, which makes the partial class declarations and data-layer code hard to read and maintain. They should get descriptive names everywhere they are used, and GridEX should behave exactly as it does today.

Every partial declaration of GridEX lists JNSA among its base interfaces. The main declaration implements JNSA.GridEX and JNSA.Control explicitly. The add-new path builds a Data.JNSBE from the JanusRow's table cast to GridEXTable. Elsewhere, JNSV converts BoundMode and inheritable booleans, and JNSBV reads row positions. None of these names say what the type does. JNSA exposes the owning grid and its control, so I'm calling it IGridEXOwner. The new-row item becomes GridEXDataItem, JNSV becomes DataEnumConverter, and JNSBV becomes RowPositionTag.

This is a pure rename. I'm not adding aliases or wrapper types next to the old names, because that would leave two names for each type. All partial class headers have to change together, or the compiler will reject the ones still naming JNSA. The explicit interface members also have to switch their qualifier. I still need to check any other implementers or callers of these types outside GridEX. There is no behavioural change to test, so a clean build plus the existing add-new and bound-mode tests are enough.